The bit-flag checks on CachedChoice in SnapshotState go through several near-duplicate GameUtils helpers, with checked, logged and "or false" variants of IsBitSet and ClearBit. Which variant gets called looks arbitrary. Every call site should use the plain IsBitSet or ClearBit, so the flag methods behave consistently and can be read at a glance.

Right now SnapshotState reaches for a different GameUtils helper almost per method. The CachedChoice clear at the top uses ClearBitChecked. CachedChoiceMatches uses IsBitSetOrFalse, CachedChoiceDiffers uses IsBitSetLogged, and ReduceCachedChoice uses ClearBitLogged. The names hint at logging or range handling, but nothing in these methods depends on that difference. The same cleanup runs across Account, AnthologySave and BitOptionSet, where IsBitSetLogged, IsBitSetOrTrue, IsBitSetOrFalse and IsBitSetOrFalseAlt all collapse to plain IsBitSet. So here I switch each call to IsBitSet or ClearBit rather than keep one variant per call site.

One visible consequence is that CachedChoiceMatches and CachedChoiceDiffers end up with identical bodies. Despite its name, Differs does not negate. I'm not changing that here, but I should check its callers. I also need to confirm what IsBitSet does with out-of-range bits compared with the OrFalse and Checked variants, since the bits passed in here are not bounded in this file. A test should set and clear sample bits on CachedChoice and check that Matches, Differs and ReduceCachedChoice agree with the raw bit values.